The startup tests always bind and launch the game server on the loopback address 127.0.0.1. In environments where the server must listen on a different interface, the tests cannot run correctly. The tests should use the server address supplied through the GAME_SERVER environment variable.

Right now `PortFree` probes a port by starting a `TcpListener` on `IPAddress.Loopback`. The launch code also hardcodes `GAME_SERVER` to "127.0.0.1" in the child process environment. So the free-port check and the server's bind address are both pinned to loopback. In a setup where the server is expected on another address, the free-port check tests the wrong interface, and the launched server is told to use the wrong one. I'll read `GAME_SERVER` from the test process environment in both places, so the probe and the spawned process agree on one address.

The edge case is the variable being unset. `IPAddress.Parse(null)` throws, and the child would get a null value. I probably need a default of 127.0.0.1, or the CI or test setup has to always export it. Whatever sets the variable still needs a look. A test should pin down that with `GAME_SERVER` set, the port probe and the server both use that address.